The rank-change confirmation handler uses misleading local variable names. The value returned by the build-save-data update is called `turn`, though it is used as the number of floors to rebuild. The mission object created in the loop is called `create`. Rename both so the code reads clearly, with no change in behaviour.

When the rank changes, the OK button handler does several things. It rebuilds mission save data for each rank and marks those missions cleared. It gets a count back from updateBuildSaveData(rank). It resets the player's rank and stores it in PlayerPrefs. It destroys the existing floor objects. Finally it passes that count to _floorCreator.createAllFloor. The local holding the count is named `turn`, but the only place it goes is the floor creator, so I'm renaming it to floorNum. I'm not changing updateBuildSaveData itself. What it returns probably still needs a look to confirm it really is a floor count, but the call site should describe how the value is used.

In updateMissionSaveData, the MissionData returned by createMission is stored in a local named `create`, which reads like a verb. I'm renaming it to savedMission. Both renames stay inside a single method each, so no other code has to change. Behaviour stays the same, so there is nothing new to test beyond confirming it still compiles and a rank change still clears missions and rebuilds the floors.